Saving the auto-fit rule fails when no rule has been loaded yet. The save code assumes the table already holds a row and breaks on an empty one, so a first rule can never be created. It also treats a zero or missing result from the service as success. Saving should work on an empty table, and any result other than a positive state should be reported as an error.

Right now the save handler picks the last row of _dtView by index Rows.Count - 1 and casts it to M_AutoFitRuleRow. The comment already admits it expects LoadData to have filled at least one row. When the table is empty that index is -1 and the indexer throws, so a user with no stored rule can never save one. Then AutoConfigSetAutoFitRule is called with the table by ref, and only state < 0 goes to ExeStateError. A null int? compares false, so a null state passes silently, and so does zero.

My plan is to keep editing the last row when one exists and otherwise take _dtView.NewRow(). I fill the fields the same way for both cases. Before the service call I add the row to the table, but only if its RowState is Detached, so an existing row is never added twice. I'd rather keep this inside the handler than change LoadData to seed an empty row, because that could affect other code that reads the loaded table, and that still needs a look. For the state check I use !(state > 0), which sends zero, negatives and null to ExeStateError. I'm assuming ExeStateError can take a null, which I should verify. Tests should cover three cases: saving on an empty table sends exactly one new row, saving on a loaded table changes the last row without adding one, and states of 0 and null are reported while a positive state is not.